In clash tournament mode there are two bugs. After winning a round, the game picks the wrong next opponent. The semi-final opponent should be the bracket partner of the player's slot, not some other team. Also, after a knockout the alert's confirm handler can be subscribed more than once when a dialog was earlier closed without confirming. A later confirm then runs the reset and navigation twice, and the main menu appears more than once.

Right now the next opponent for ControllerScript.team2 and secTeam2 comes from slot randomTop4Array1[2], which the comment says is 9. That is not the player's bracket partner. The partner is slot randomTop4Array1[1], which is 6, so I'll index the primaryPlayers and secondaryPlayers arrays there. I'll update the comment to match. A test should win a match, reload the clash scene, and assert the team2 value it expects.

In the knockout branch, the code subscribes AlertDialogConfirmButtonClicked and relies on the handler removing itself when it runs. If the dialog is closed instead of confirmed, the handler stays attached, and the next knockout adds a second copy. I'll remove the handler just before adding it, which leaves exactly one subscription. Removing a delegate that is not attached does nothing, so this is harmless on first use. The same pattern applies to the insufficient-coins listener in the enemy selection script. The test should confirm that MainMenu(Clone) appears only once after confirming.